The generic helper that holds each joined user/mobile result is named `c`, and its properties are named `a` and `b`. The output code reads `item.a.name` and `item.b.mobile`, which says nothing about what these values are. The class and its members should get descriptive names so the LINQ join example is easy to follow.

The type `c<T1, T2>` is a plain two-value holder. Its constructor takes `a` and `b` and stores them in auto-properties with the same names. The join query projects each matched user/mobile pair into `new c<Tbl_User, Tbl_Mobile>(us, mb)`, and the foreach loop prints `item.a.name`, `item.a.family` and `item.b.mobile`. Nothing is broken. The one-letter names just hide the fact that this is a pair of the joined user and mobile rows, and that makes a teaching sample harder to read.

I'm renaming the class to `Pair` and the members to `first` and `second`, and I'm renaming the constructor parameters to match so the `this.` assignments stay symmetric. An anonymous type or a tuple would avoid the class entirely. I'm keeping the named generic type because the sample seems to be showing projection into a user-defined class. The `Skip(1).Take(3)` logic and the printed output stay the same. The query projection and the print loop need updating together. If anything else in the project refers to `c<,>`, it will need a look too.